The edit-flag converter between the V512s and V72 device data objects no longer matches the edit-state enumerations it translates between. It still refers to an older set of states (add, delete, update, owner, group, public, box public), while the sibling converters between other versions are moving to a shared set covering modified, appended, deleted, registered, not registered, error and duplicate-error states. Each V512s edit state should arrive in V72 as its matching state, so that records keep their correct edit state after conversion.

Today GetEditFlag in V512stoV72.Common takes a V512s CEnumDefine.EEditFlag and uses a Select Case to pick the V72 value. It handles Add, Delete, Update, Owner, Group, Public_ and BoxPublic, stores the result in the local editFlag, and returns that local after End Select. Several of those names read more like ownership or visibility categories than edit operations. The sibling converters (V72toV62, V72toV32, V30toV53) are being moved to the same seven states at the same time, so the EEditFlag enumerations in these versions probably now use that common vocabulary. If that is so, this converter no longer resolves against them and has to follow.

I am mapping each state by name: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate each go to their V72 counterpart. One alternative is to cast the underlying integer across. I am not doing that because nothing I can rely on says the numeric values line up between versions, and an explicit case per member makes a mismatch easy to spot. I am also returning straight from each Case instead of assigning to editFlag, which matches how the V30toV53 converter is already written and how the other converters are being changed.

I keep the trailing Return editFlag. Any source value not covered by a Case still falls through to it, and because editFlag is never assigned it returns the V72 enum's default value. That is how the function behaves today as well. I am not adding a Case Else here. Whether unknown values should be treated differently is a separate question that still needs a look.

The other version-pair converters have to use the same member set so that a value passed through several hops keeps its meaning. Callers that compare against the old member names elsewhere in the conversion code also still need checking. A test should pass each of the seven V512s states through GetEditFlag and assert that the V72 result is the same-named member. A second test should pass an integer outside those seven, cast to the source enum, and pin down that the result is the V72 enum's default value.